The folder and cabinet adapters each carry their own copy of the rule for which documents to leave out of GetDocuments because GetSubFolders already presents them as folders. The copies can drift apart, and a document could then be exported twice or not at all. The rule should live in one place.

Today GetDocuments in this folder adapter, and the matching method in the cabinet adapter, each filter with the same inline condition. A document is dropped when ExportVirtualDocuments is on and it IsVirtualDoc, or when ExportRenditions is on and it HasRendition. GetSubFolders presumably decides on its own which documents become folders. If one copy of the rule changes and the other does not, the two views disagree. I plan to move the rule into a PersistentObject extension, IsShownAsFolder(options), next to IsVirtualDoc and HasRendition, and call it from both adapters. I am not adding a new parameter to GetDocuments, so the call sites stay as they are.

The logic must stay exactly the same. That includes null options, where both null-conditionals compare to true and nothing is excluded. With both options off, virtual documents and documents with renditions still come back as plain documents. GetSubFolders probably ought to use the same predicate too, and I need to check that. A test should pin the full truth table, including null options.